HardwareRecognizer reaches the UDI client through a static import of JalviRa.Apis.Esb, so calls read as a bare UdiClient with no sign of where it comes from. That is hard to follow and can clash with other UdiClient names in the file's imports. The product-model query and the BIOS-info query should name the Esb owner explicitly, and behaviour must stay the same.

Right now the file has `using static JalviRa.Apis.Esb;`, and two methods in HardwareRecognizer use the unqualified `UdiClient`. One calls GetStringAsync on "/v1/device/product/model". The other calls PostStringAsync on "/v1/iris/system/firmwareEnvironmentVariable". The static import hides which type owns `UdiClient`. It also pulls every static member of Esb into scope, where it may shadow or collide with names from the other imports, such as LibUsbDotNet or the Services namespaces. I plan to drop the static import and write `Apis.Esb.UdiClient` at both call sites. Since the file already lives under JalviRa, `Apis.Esb` should resolve without a full namespace. I still need to confirm the namespace declaration so this doesn't bind to a different `Apis`.

I'm choosing this over a type alias because only two call sites use it and an alias would add another indirection. Before removing the static import I also need to check the rest of the file for any other Esb members used without qualification, or the build breaks. The behaviour doesn't change: same endpoints, same payload, same logging. So what matters is a clean compile, and the existing tests for model and BIOS lookup should still pass.